The explorer form that lets users browse for a CIM file, preview it, pick from the recent list and open it still reaches the explorer view through the old Belrivo-named global. The project's naming is moving to Raptivity, and the form needs to use the view instance under its Raptivity name so it keeps building and working alongside the rest of the code. Browsing, the recent list, the preview movie, the variables passed to the movie and the OK button must all behave exactly as they do now.

Today every place in this form that needs the explorer view goes through GlobalVars.MyBelrivoExplorerViewInst. The browse handler blanks the preview, calls SelectCIMFile, and if a path comes back it builds the swf path from the CIM file's folder plus "content\" and the file's name, then loads it only when the file exists. The movie's "getvar" command builds xmlPath, picPath, soundPath and videoPath from the same CIMFilePath. picOk_Click calls OpenCIMFile, and the recent-list selection calls SelectCIMFileFromRecent and repeats the swf preview logic.

The need is a naming one. The view instance is meant to be known as MyRaptivityExplorerViewInst, and this form is still tied to the Belrivo name. I still need to check that GlobalVars declares MyRaptivityExplorerViewInst and that it has the same members this form uses: SelectCIMFile, SelectCIMFileFromRecent, OpenCIMFile and CIMFilePath. If the old name has already gone from GlobalVars, this form probably does not compile until it follows.

I am doing a straight substitution of the global's name and nothing else. The repeated expression Utils.GetFolderPath(...CIMFilePath) + "content\" + Utils.GetName(Utils.ParseFileName(...)) + ".swf" practically invites pulling the view into a local or caching the built path, and the browse handler already assigns cimPath and then rebuilds the same string twice more. Tidying that is tempting, but it would mix a behaviour-neutral rename with a refactor, and CIMFilePath is read after SelectCIMFile and SelectCIMFileFromRecent have run, so I would want to be sure nothing in between changes it before caching. Keeping each call site as it is keeps the rename easy to review. I am also leaving the class name MyBelrivoExplorer and the comments alone; renaming the form itself would touch its designer file and every place that creates it, which is a separate job.

The edge cases are the existing ones, and they must survive unchanged. A cancelled browse leaves the preview blank because Movie is set to " " before the dialog opens. An empty CIMFilePath skips the preview. A missing swf in the content folder leaves Movie as "". In "getvar", soundPath is sent empty unless Utils.IsActive is true, and outputType depends on the tracking flags on GlobalVars.InteractivityInst. None of these conditions change; only the object they read the path from is referred to by its new name.

Beyond this form, any other code that still refers to MyBelrivoExplorerViewInst needs the same treatment, and the place where the instance is created and assigned has to set the Raptivity-named member, otherwise these handlers would hit Nothing. The Try blocks here swallow exceptions silently, so a missing assignment would show up only as a form that does nothing rather than as an error, which makes that check worth doing by hand.

A test should confirm that the project builds with no remaining references to the old global name, then exercise the form: browse to a CIM file that has a content\<name>.swf and see the preview load; browse and cancel and see it stay blank; pick an entry from the recent list and see the same preview; trigger "getvar" and check that the xml, picture, sound and video paths point into the content folder, with soundPath empty when Utils.IsActive is false; and press OK and confirm the file opens.